Sprites that are packed into an atlas or sliced from a sheet show the whole texture wherever code or a material samples them by texture coordinates. We need a simple way to get a sprite's own area of its texture as normalized 0–1 coordinates, so that atlased sprites draw correctly.

The static Extensions class already holds small helpers, such as the seconds-to-time formatter and the GetSprite lookup for Icons, which loads from Resources/Icons. Nothing there maps a Sprite to its region of the backing texture. Callers that pass a sprite's texture to something sampling in UV space therefore probably get the full 0..1 range, which is wrong once the sprite is one slice of an atlas. Adding an extension method on Sprite that returns a Rect fits the existing style. It divides sprite.rect (pixel space, with min as the lower-left corner) by the texture's width and height, and a Rect gives both offset and size, which suits UV scale/offset.

I clamp the divisors with Mathf.Max(…, 1) so a zero-sized texture cannot cause a divide by zero. Sprites whose texture is null are not handled and will throw. The call sites that currently use the whole texture still need updating to use this helper. A test should check that a full-texture sprite gives (0,0,1,1) and that a sub-rect on a known atlas size gives the expected fractions.